The MV mobile layer component watches a config key that is written only as the raw number 72, cast to FSConfigAdapter.IntKey. Readers cannot tell which setting it is or why the layer depends on it. The key should be named in the code and documented.

Right now CompMVMobileLayer declares WATCHED_CONFIG_KEY as (FSConfigAdapter.IntKey)72. The doc comment only says the key is kept as a raw cast and that Run and OnExit must register and unregister the same key. Nothing tells a reader that this is the graphic zoom setting, or that the tiles' select_loading_time depends on it. A bare number also breaks silently if the enum is ever renumbered. I'll point the constant at a named member, FSConfigAdapter.IntKey.Graphiczoom, and rewrite the comment to state the dependency. I'll keep the note that Run and OnExit share the key.

The other changed files probably add or expose Graphiczoom in FSConfigAdapter.IntKey. I need to confirm that its value is still 72, so the layer keeps watching the same setting. Because Run and OnExit both go through the constant, a single edit keeps registration and unregistration matched. A test should check that Graphiczoom equals 72 and that the layer still reacts to changes in that key.